The Menu scene tests carry "J1" through "J7" job numbers. These appear in the class summary, in the section comments and as a prefix on every test method name. The numbering points at a job list that readers of the test file no longer need, and it makes the test names in runner output longer and noisier. I want the tests and their section headings to read by what they cover: Boot, Menu, Register, Settings, Localization, Levels, Lottery page. Test behaviour must stay exactly as it is.

Right now MenuTests opens with a summary that says "J1–J7: the Menu scene of host/ as the player meets it, then the rules those jobs rest on." Each group of facts sits under a comment such as "---- J1 Boot ----" or "---- J7 Lottery page ----". Every [Fact] method name repeats that label as a prefix, for example J1_BootOffersSignInOnceARunThenTheMenu_InTheLocTablesEnglish, J4_TheQualityDropdownListsAutoAndThreeNames_StoresTheChoice_AndItIsApplied and J7_TheLotteryButtonOpensTheWebPageAndBackReturnsToTheMenu.

The numbers add nothing the descriptive half of each name does not already say. The section comment carries the grouping, and the number only ties the file to an outside enumeration. I am removing it everywhere it appears in this class. The summary becomes "The Menu scene of host/ as the player meets it, then the rules it rests on," with "it" in place of "those jobs" now that no jobs are named. Each section comment keeps only its topic word. Each method drops its "Jn_" prefix and keeps the rest of its name character for character.

I could have kept the prefixes and renumbered them, or swapped them for topic prefixes like "Boot_". The section comments already group the tests, though, and a topic prefix would just repeat them. The remaining names are full sentences that read well on their own. xUnit discovers tests through [Fact], not through their names, so renaming changes no discovery or behaviour.

The method bodies stay as they are: the StartMenu and StartAtMainPanel calls, the StandIn setup, the Click and Shown helpers, and every assertion. So I need to check that stripping the prefixes creates no duplicate name inside the class. Looking through them, the descriptive parts are all distinct, for instance ARegisteredPlayerBootsStraightToTheMenu, PlaySettingsBackEscapeAndExit and TheLinkButtonsOpenTheAppInfoPages. Nothing should clash. Code outside the file could refer to these names as strings, such as a filter in a build script, a CI config or docs that quote a test. That needs a search across the project. No other file is part of this change, so any such references or the job list itself stay as they are, and I will search for "J1_" through "J7_" to be sure nothing dangles.

Other test classes may use the same J-numbering. If they do, they should be cleaned up the same way so naming stays consistent. That is worth a look, though no other file changes here.

This is a pure rename, so no new test is needed. The existing facts should still compile and pass unchanged, under the same count and the new names. After the edit, the check is a full build plus a run of the suite. It should report the same number of MenuTests facts with no "J" prefixes left, and a grep for "J[1-7]" in the tests should come up empty.